The sortie result example still gives each character a hard-coded id. Character info for a sortie is no longer meant to carry that id, so the example should build its two characters without one. It must still show names and split the damage as before.

Right now the example fills SortieTemporary with two SortieCharaInfo entries, 艾莉亞 and 布蘭. Each gets a fixed cid (1001 and 1002), a name, and a share of the total damage. The first share is damage minus damage / 3 and the second is damage / 3, so the two always add up to the total. The cid values are placeholders. As far as I can tell, nothing in the example depends on them. The related changes probably drop or rework cid on SortieCharaInfo, and that would make these initialisers fail to compile.

I could keep an id in some other form, but the example only needs to drive the result screen with names and damage. So the simplest fix is to stop setting cid and leave everything else alone: the damage split, the { 0, 1 } order, the int.Parse of args[1] and args[2], and the "record" flag check. I still need to confirm that no code reached from SetValues or the result display looks characters up by cid. If something does, that code needs a name-based or index-based path instead. A quick check is to run the example with sample arguments. The two rows should show the right names, and their damage should add up to the total, including when the total is not divisible by 3.